The scenes the test host builds give the seasons fixed dates for 2017 to 2019 only. On any real run no season is active and none is coming, so every test that touches seasons has to patch dates in by hand. Instead, easter should already be running on the day the host starts and halloween should be about three weeks away, so the start-up flow exercises a live season and an upcoming one. The shop's solution-step buttons should also sit inside the step layout the tab shows for the level's number of steps, not loose beside the layouts.

Right now `Seasons()` loops over easter (April 1 to April 21) and halloween (October 20 to November 2). It adds one `SeasonDuration` per year from 2017 through 2019. All of those dates are in the past, so the `SeasonManager` fed from this data probably never reports a season as active or upcoming. The season test starts the game, checks that nothing is active, and then appends its own duration to `seasons[0]`. The notification test copies `Scenes.Seasons()[0]`, moves its start 20 days ahead and adds it to the manager. The real start-up path, where the season is read when the game boots, never sees a season at all.

I want the data itself to be current, so I'll date each season from the day the host runs. A small local helper turns `DateTime.Today.AddDays(n)` into a `SeasonManager.Date`. Easter runs from three days ago to ten days ahead. Halloween runs from 21 to 35 days ahead. Each season gets a single duration. Keeping the year loop wouldn't help, because any fixed calendar goes stale again. Letting each test push durations in would leave startup untested. Because `AddDays` does the date arithmetic, month and year rollovers are handled. Easter starting in the past means it is active on the first frame even if the run crosses midnight, and it still ends well ahead of halloween's start.

This has knock-on effects I have to follow through. With easter live from the start, the easter hat is probably unlocked by the season. So the shop test that clicks a locked seasonal hat has to use the halloween one, `hat_wizards`, and expect "Play during HALLOWEEN to unlock". The season test should load the Startup scene and run it, so the season active at boot is the one that reskins the menu, and halloween should show as upcoming. The notification test drops its injection and expects the season message 20 to 21 days out. Its index and total shift because other scene data is changing at the same time. I still need to check that nothing else relied on no season being active.

For the solution steps, `AddSolutionSteps` creates `oneStep`, `twoSteps` and `threeSteps` layout objects. It then parents every buy and show button straight under `steps.transform`, with one button of each per step. Switching layouts therefore shows or hides nothing meaningful. I'll parent the buttons into the layouts instead. Each step carries the smallest layout it appears in. Medal and full solve go in all three layouts. One step goes in the two- and three-step layouts. Half way goes only in the three-step layout. Each instance adds its buy button, show button and price label to the step's lists. This matches the `List<GameObject>` shape that `SolutionStep` already has. One button per step with the layouts toggled around it would not match that shape.

Every layout ends up with its own copies. A step's lists hold one entry per layout it appears in, so code that walks `buyButtons` or `priceLabels` will now touch several objects. That is probably what the lists are for, but I'll check how `Shop_SolutionSteps` sets the price text on each label. I'll add a comment above the method so the layout rule is visible.

Tests should pin these things down. After Startup, easter is active, its hat is unlocked and the menu uses the easter skin, while halloween appears among the upcoming seasons. The halloween push notification lands about three weeks out. In the shop, the layout for a level's step count contains exactly the expected buy buttons. The three-step layout holds all four, the two-step layout lacks half way, and the one-step layout has only medal and full solve.